The French UI text helpers still refer to the old FiftyTest name of the trial licence edition, which Core no longer uses, so they cannot build as they stand. Users holding a 50TESTKEY trial must still see their 48-hour trial end time in the expiry message and the licence term summary, not the generic serial-and-date wording.

Two helpers in the French Text class match on the trial edition. LicenseExpired and Term both use a property pattern on the licence info: Edition equal to the trial edition and a non-null ExpiresAt captured as trialEnd. When it matches, they print the trial end in local time. Otherwise LicenseExpired falls back to the serial prefix and ExpiresOn, and Term falls back to "à vie" or the inclusive end date. The Core enum member is now named differently, and the shared engine types are changing with it (a WriteScope argument is being renamed in Cleaner), so these references have to follow or the build breaks.

I only swap the enum member in both patterns. I keep the pattern shape, the ExpiresAt capture and the message text exactly as they are, so the wording users see does not change. There may be other UI language files or tests that match on the old member, and those probably need the same edit; I still need to check. Tests should check that a trial licence with ExpiresAt set still gets the 50TESTKEY wording in both helpers, and that a non-trial licence still gets the serial or date text.